The loop that turns buffered telemetry into buffer entries casts the same value to EventTelemetry four times, once per field. This makes the code noisy and harder to read. Part of a wider tidy-up, the loop should read cleanly with no change in behaviour.

In the loop over allItems, each TelemetryBufferEntry takes its Id from kvp.Key. It then fills EventName, Metrics, Properties and Timestamp by casting kvp.Value to EventTelemetry again for every field. The repetition clutters the initializer. It also hides the fact that the whole body assumes every item is an EventTelemetry, which the existing comment warns about. I plan to cast once into a local and read the four fields from it. Behaviour stays the same: a non-event item still throws an InvalidCastException, now at the local rather than in the first field. I am keeping the hard cast instead of switching to "as" or a type pattern. Skipping or nulling unexpected items would change what gets buffered, and that is not the goal here.

Nothing else has to change. The locking comment about TelemetryBuffer.Lock below this block is left alone. The matching cleanups in other files are separate. A test should check that entries built from EventTelemetry items keep the same name, metrics, properties and timestamp. It should also check that a non-event item still throws.